When a pixel is flagged as glitched and debug-glitch mode is off, the renderer still writes an iteration value for it into the image. That value is stale: it is whatever an earlier pixel in the same row left behind. The image then shows misleading colors until a later pass overwrites them. Glitched pixels should be left uncomputed for the correction pass. The exception is debug-glitch mode, where they should still show as interior (black), as they do today.

In both perturbation loops in this file, when the glitch test sets flagGlitchTrigger, finalIter is set to maxIter only if flagDebugGlitch is on. Otherwise finalIter is untouched, and the existing comments admit it still holds the value from an earlier pixel in the row. The store step afterwards runs unconditionally: at res == 1 it writes into the image array, otherwise reduceResolution spreads the value over a res-by-res block. So with debug off, a glitched pixel gets a stale number written, and sometimes a whole stale block. Correctness then depends entirely on a later pass overwriting it.

I could reset finalIter to some sentinel in the non-debug branch. But any sentinel would still be painted into the image and could be mistaken for real data. The cleaner fix is to skip the write entirely. I'll put a guard for flagGlitchTrigger && !flagDebugGlitch in front of the res == 1 / reduceResolution choice, so that neither path runs. Debug mode keeps writing maxIter, so glitched pixels still show black there. I'll also update the comments that describe the stale-value behaviour. The same pattern exists in the other fractal variants under their own flag names (exitInFlag, flagNoCalc, mpGlitch and so on), so those need the identical guard. A test should render a view with a known glitch under res 1 and res > 1 and check that the flagged cells keep their prior contents with debug off and hold maxIter with debug on.